When the service creates a chat for this account, such as a playground it sets up, the app has no way to store that chat locally as one the account has already joined. Callers need the stored chat back once it is saved, so they can open it right away.

Other chat helpers here already cover their own cases. The direct chat lookup, for example, finds or creates a chat through FeedUtils. What I still need is a way to take an LDFeed the service has already made and keep it locally. It must look accepted and not expired, so it appears as a joined chat and never as a pending invite. I'll go through the message processor's ProcessActionAsync so the write runs on the processor's storage thread, between batches. Inside the action I add the feed from ldFeed.Encoded with storage.Messaging.AddFeed, set Expired to false and Acceptance to Model.Feed.ACCEPTED, then call UpdateObject.

The stored feed is captured in a local variable and returned only after the awaited action finishes, so the caller never gets a feed that isn't saved yet. One open question is whether AddFeed returns the existing row when the feed is already stored. It probably does, and then this simply re-marks it as accepted, but I should confirm that. A test should check that the returned feed is accepted, is not expired, and can be read back from storage.